The word-wrapping code that paints a caption's regular-text lines uses a loop index named `i1`. The name says nothing about what it holds, and it makes the wrapping logic hard to follow and review. The variable should read clearly as the index of the last word placed on the current line. Drawing behaviour must not change.

The wrapping loop first records every space position in `spaceLocations`. For each line it starts from the word after the previous stopping point and measures the text from `prevPos` up to each candidate space. It stops when `firstWidth + 18 + delta` would exceed `control.Width`, keeping at least the first candidate through `Math.Max(i - 1, firstWord)`. It then draws the segment, sets `prevPos` to that space, and repeats while words remain. The index tracking all of this is called `i1`. That name gives no hint that it marks the last word included on a line. It also sits next to a separate inner-loop `i`, which invites confusion. Similar wrapping code elsewhere in the project is getting the same tidy-up, and its index is being renamed `lastWord`. I'll use that name here too so the two read alike.

This is a rename only. The initial value of -1, the bounds, the comparison and the loop's exit condition all stay exactly as they are. I am not touching the wrapping logic itself, including any edge cases with text that has no spaces. A test or visual check should confirm that captions wrap and render identically before and after.